Loading the robot configuration file in the CollisionDetection code leaves the XML reader open after reading, whether parsing succeeds or throws. The file handle should always be released once loading finishes, so the file is not kept locked and resources do not pile up.

Right now the XmlTextReader is declared inside the try block and created from fn. It is never closed on any path I can point to. If parsing throws, the catch only logs "Could not read Robot configuration file" and falls back to standard values, and the reader is abandoned. The underlying file stays open until the garbage collector finalizes it. That can keep the file locked and stop it being edited or re-read. The code after the block even notes that it runs whether or not the reading succeeded, as long as the file exists.

To fix it, I declare the reader before the try, initialise it to null, and assign it inside the try. A finally block then closes it when it is non-null. The null check covers the case where the constructor itself throws. I prefer this over wrapping everything in a using block, because it leaves the existing long body and catch alone. A test should load a valid file and a malformed one, then confirm the file can be opened exclusively afterwards.